When previewing the selected disks, a BitLocker volume that is still locked after the unlock attempt makes the batch stop quietly, and the remaining disks are skipped with no explanation. The user should be told which drive is still locked. Other unlock loops already do this.

The preview loop makes up to two passes. The first pass runs the unlock tool on each locked BitLocker volume. The second pass checks again, and if a volume is still locked when pass > 0, the method returns at once. That return stops the whole batch, which is intended, but the user is told nothing. From their side the preview just stops partway, and the later selected disks are never previewed.

I'll keep the early return, because the comment says stopping the batch is deliberate. Right before it I'll show a modal MessageBox owned by this dialog. It will name volume.DeviceID inside the same resource-string message, caption and Hand icon that the other unlock loops probably use, so the wording stays the same everywhere. The message only shows on the second pass, never on the first. A test should check that a volume still locked on the re-check causes exactly one message that names its DeviceID, that later disks are still skipped, and that a volume unlocked on the first pass causes no message.